In the head office window, the export-to-ship button (btnExportREQS) still sets glbExportMode and opens the ship-side dialog dlgExport_DALTETEC. It should write the assessed orders and masters out as the export file for the ship, and record the export history only when that succeeds. Separately, leaving the delivery-date fields when no request is displayed, for example by a focus change just after start-up, should do nothing, because there is nothing to save it to.

Today btnExportREQS_Click checks chkServerInfo, sets glbExportMode to 1, shows dlgExport_DALTETEC modally, and then calls setImpExpHistory no matter how the dialog ended. So a cancelled or failed export still goes into the history. I want the head office export to go through a function that returns whether the file was written, so that setImpExpHistory runs only on success. The ExportFunctionHQS(Me) it calls probably needs writing or checking elsewhere.

dtptREQSDelvDate_Validating returns early only on glbSkipEvnt. When focus passes through dtptREQSDelvDateFrom or dtptREQSDelvDateTo before any order is loaded, glbORDERListId is 0 and the handler would go on to validate and write a date with no target. Checking glbORDERListId = 0 in the same guard is simpler than adding more state. Tests should cover two things. The first is that a cancelled export writes no history row. The second is that validating with no list loaded writes nothing. The tests reset glbORDERListId to 0 in Dispose, so later tests start from the no-request state.